In the gift tip handler, the local that holds the object tagged GameRunTag is called `player`, but it is the game-run object, not the player. The misleading name makes the close and buy paths harder to follow. It should be renamed to match what it holds, with no change in behaviour.

The handler looks up the object tagged "GameRunTag" and stores it in a local called `player`. On "close" it sends "SkillMessage1" with "Negative" to that object and destroys the tip. On "buy" it passes the object and "SkillMessage1" to Message.TipDialog and then destroys the tip. Nothing here involves the player character, so the name points a reader at the wrong object. I am renaming it `gameRun` so it matches the tag, and the existing comment already describes it as the receiver of the answer. I considered leaving the name and adding a comment, but the comment is already there and the name would still mislead, so a rename is the cleaner fix.

The rename covers the declaration and both uses in the same method. The strings, tag, message names and the missing-object case stay exactly as they are: if no tagged object exists, SendMessage still throws before the tip is destroyed. I am doing the same kind of naming cleanup in Gift, Control and GeomorphicCycle. There is no behaviour to test here beyond making sure the project still compiles.